The process action task components always copy their configured due date and late date onto the new task whenever those fields are filled in, with no way to leave them off. Workflows that supply the dates but don't want them applied need an opt-in: the dates should be set only when the component's SetLateDateAndDueDate property is true.

Today the task-building code sets newTask.DueDate whenever _duedate.IsFilledIn() and newTask.LateDate whenever _latedate.IsFilledIn(). The filled-in check is the only gate, so any component that carries date configuration applies it unconditionally. I am adding a boolean, _setlatedate, read from the SetLateDateAndDueDate property, and requiring it alongside each IsFilledIn() check. I am not just clearing the dates later, because the choice belongs to the component's configuration and the existing guard is the natural place to extend. One flag covers both dates because they are set together. The flag's default when the property is absent probably has to be false so the opt-in holds, and I still need to check how it is parsed.

The tests should fix both sides. The plain add-task test, which never sets the property, should assert that task.DueDate and task.LateDate are null. The tracking-ID test should pass SetLateDateAndDueDate="true" in its component XML so that it keeps going through the date-setting path.